Building the error text for a failed file walks the exception chain by overwriting the Exception property. After one call the stored exception is gone, and a second call returns an empty string. The text should come out the same on every call, and the exception should stay available afterwards.

The method writes four lines for each level of the inner-exception chain: the Filename, the code (only for a ProcessingException, otherwise an empty line), an extra message, and the message. It advances by assigning Exception = Exception.InnerException. When the loop ends, the property is null. A second call, or any code that reads Exception later, sees nothing. The comment in the loop already says this. Producing the text should not change the object's state.

The fix is to walk a local copy. I start a local `exception` from Exception and use it for the `as ProcessingException` cast, the Message, and the step to InnerException. The property is then never written. The output of a single call stays the same. A null Exception still gives an empty string. A test should call the method twice on an object holding a nested ProcessingException and check that both results match and that Exception still refers to the same object afterwards.